The order summary page has some code-quality leftovers. The popup that asks whether to use the card balance is stored in a variable named after the abandon-cart popup, which misleads readers. LoyaltyDontUseBalance also keeps a validation result from ApplyLoyalty that nothing ever reads. Tidy both up without changing how the page behaves.

In the balance prompt, the ChoicePopUp built with the "balance in card" title and the question text is held in a local called _abandonCartPopUp. It has nothing to do with abandoning the cart, and the underscore prefix reads like a field. I'll rename it useBalancePopUp so the name says what the popup asks. The result is still awaited and checked as a bool exactly as before. Sibling pages are getting the same treatment, for example CardMainPage's local moving from CardStatistic to cardStatistic.

LoyaltyDontUseBalance sets cartValidation to ValidationResult.OK, overwrites it inside Task.Run with ApplyLoyalty(true), and never reads it afterwards. I'll drop the local and just call ApplyLoyalty(true) inside the worker task. The alternative would be to start acting on the result, but that is a behaviour change and not this task. The method still sets AskUseCardBalance to true and still awaits the task. There is no new logic to test; a check that the balance popup still applies or skips loyalty on each choice is enough.